The verdict types now use a smaller, shared set of names for kinds, areas, outcomes and confidence. The verdict builder still refers to the old names and no longer fits. It needs to be moved onto the new set so reports stay consistent and the project builds.

When a diagnosis stops early, the builder returns an Inconclusive verdict with Low confidence. Its kind and area are both the old Undetermined values. The new set calls these VerdictKind.Inconclusive and ProblemArea.Unknown, so I switch to those. A second check, layerToLayerKind, picks the adapter-related kinds that keep their confidence and alternatives and only get the note appended. It names NoNetworkAdapter and four adapter-state kinds: AdapterDisabled, AdapterHardwareDown, AdapterTestingDown and AdapterStateUnknown. The new set appears to have no separate adapter-state kinds, and the analyzers now report a missing link as NotConnected. So I map those four to NotConnected and keep NoNetworkAdapter.

This changes behaviour. NotConnected verdicts now keep their confidence, where before they probably dropped one step. Writing NotConnected four times in the pattern is redundant and could be folded into one. Tests should check three things. First, a stopped run gives Inconclusive, Unknown and Low. Second, NoNetworkAdapter and NotConnected keep their confidence when the note is added. Third, any other kind drops one step, so High becomes Medium and Medium or Low becomes Low.